The start scene that the host builds in code has no BakerManager. Whatever depends on it, such as baking or cooking, does nothing at runtime. The scene should hold a BakerManager alongside the other scene-level managers so that it exists from startup and hears the board's first build.

CreateStartScene builds by hand the root objects that the start scene held and that the game's code does not make itself. It creates AppInit first, so that its Awake subscribes to the shared init before anything starts. Then come the preloader and ApplicationController, the FastSimulationManager (which must hear the board's first build), the OrderBoardManager and finally the Board. BakerManager is not in that list, so nothing ever instantiates it. Code that uses its instance probably gets nothing or fails.

I'll add a "BakerManager" GameObject with the component right after FastSimulationManager and before the Board. That order matters: it probably subscribes to the board's build in Awake, so creating it after BoardManager could miss the first build. I'll update the summary comment to say that both managers must hear that build. A test should check that the scene holds exactly one BakerManager and that it receives the first board build.